Templates registered through the DataTemplateSelector's attached Templates property leak between unrelated elements. Every element that never set its own value ends up sharing one collection, so templates added in one place show up everywhere. Each element that declares templates needs its own collection, and descendants should still inherit the templates declared on an ancestor.

Right now the metadata for TemplatesProperty uses `new TemplateCollection()` as its default value. That single instance is the default for every element. XAML collection syntax and other callers reach it through GetTemplates and add to it, so they all mutate the same shared object. I want the default to be null. GetTemplates should then create a collection on first access and store it as that element's local value, so each element that declares templates owns its own collection. The property keeps its Inherits flag, so children still see an ancestor's collection.

That lazy creation has a side effect I have to keep away from SelectTemplate. If it called GetTemplates on the container and no value were found, it would set an empty local collection on the container. In the normal case the container inherits a value, so GetTemplates would simply return it. The risk is an empty local value shadowing a collection that an ancestor sets later. So SelectTemplate should read the value directly with GetValue on the container and keep its existing null-or-empty fallback to the base selector.

Tests should pin down three things. Two separate elements get distinct collections. Templates added on a parent resolve for a child container. Calling SelectTemplate leaves no local value on the container.